Three audio functions misbehave. Playing a file renders it twice, once on a background thread and once on the calling thread. Setting the volume packs both channels into one 16-bit value, with left in the high byte and right in the low byte, so levels come out wrong: 255 and 128 give 0xFF80. It also targets a device that never changes audibly. Configuring the recording format fails or is ignored because the settings do not reach the driver in a usable form. Playback should start exactly once, the 0–255 channel values should set the correct output levels, and the recording format should actually apply.

`PlayFile` starts `playbackThread` on `PlayCurrentFile` and then calls `PlayCurrentFile` again directly, so the same file opens and plays twice. I keep the thread and have the caller `Join` it. That way `PlayFile` returns only once the file is rendered and running, which is probably what callers expect before they call stop or change volume. Dropping the thread entirely would also work, but I want to keep the structure in place. I still need to confirm that `PlayCurrentFile` returns after playback starts rather than when it ends, or the join would block for the length of the file.

`SetVolume` computes `(volLeft << 8) + volRight`, which does not match what `waveOutSetVolume` expects. That call wants a 32-bit value with left in the low word and right in the high word, each running from 0 to 0xFFFF. Multiplying each 0–255 input by 257 maps 0→0 and 255→0xFFFF exactly. I then shift right into the high word and build the result as a `uint`. The device argument is also wrong. `mciGetDeviceID` returns an MCI device ID, not a waveOut handle or index, so I pass 0 for the default wave output instead. The open and close of `changevol` and the `deviceAlias` lookup stay as they are, though the lookup is no longer used. A test should pin that (255, 255) gives 0xFFFFFFFF, and that (255, 0) sets only the low word.

For recording, `format_tag` is boxed into an `object` and passed by `ref` to `mciSendCommand` with the `MCI_SET` flags. That marshals an object reference, not the native structure the driver reads, so the format settings don't reach the driver. Rather than declare a proper struct overload, I send the equivalent `set myvoice format tag pcm ...` command string. It carries channels, samples per second, average bytes per second, block alignment and bits per sample, and it reuses the existing `mciReturnCode` error path. The format tag is fixed to pcm, so the `format_tag` value is not used for it. A test should check that the set returns 0 and that the recorded file has the requested format.